When the parser AppDomain's setup step throws, the newly created domain stays in place. Every later attempt to parse an assembly then fails with "AppDomain is already created", not with the real error. A failed setup should leave no domain behind, so each later call starts fresh.

CreateParserDomain creates _appDomain, then creates an AssemblyParserAppDomainSetup in it and calls Setup with the current user context. Only after that does it enter the try block that resets _appDomain and _parser to null when proxy creation fails. The setup call sits outside that try. So if CreateInstanceAndUnwrap or Setup throws, the domain field stays set. That breaks the method's own precondition that no parser domain exists, and the next call probably hits the "already created" guard. I could write a second try/catch just around setup. But moving the setup into the existing try reuses the one cleanup path, which unloads the domain and nulls both fields. The setup must still run before the parser instance is created, and it does.

A test can rely on the fact that in the test host the parser domain cannot load RenroNix, so setup already fails there. Calling ParseAssemblyFile twice on GroupService's assembly must throw both times. The second exception's message must not be "AppDomain is already created".